Rebuilding the player scene in the same session breaks things. A new scene can log to a destroyed log screen. A deleted content folder can crash the video repository instead of logging "not working" and giving empty lists. A second downloader can unregister the first. Each new scene should work cleanly.

`LogScreen.Instance` caches its lookup with `??`. That operator skips Unity's destroyed-object check. Once the old scene's LogScreen is gone, the cached reference still counts as non-null, so the new scene's screen is never found. I'll compare with `!= null` so a destroyed instance triggers a fresh `FindObjectOfType`. The repository only checks `contentDirectory == null`. An empty result from `FileUtilities.GetContentDirectory` probably slips past that check and then reaches `Path.Combine`. I'll use `string.IsNullOrEmpty` for both the log message and the per-key listing. Each key still gets an empty list, so `TryGet` succeeds. `SingletonBehaviourBase.OnDestroy` removes its registry entry by type alone. A duplicate being destroyed therefore wipes out the live singleton's entry. I'll remove the entry only when the registered instance is this same object.

The tests should cover both cases. For the rebuild: reset the engine loop, delete the videos folder and build again. The new log screen should read "not working", and `TryGet("A")` should succeed with an empty result. For the downloader: add a second `ImageDownloader`, let a frame pass, and check that starting an image still works through the original instance.